The "create transmission conductor" and "add extended cross section" commands in the ElectricNA module are registered as optional commands that zoom to the selection, and the cross-section command also allows selection across wires. They should instead behave as document-level, modal commands. While one of them is running, the user should not be able to start other work against the same document. Today that is possible, and the command's state can get out of step with the document.

Both handlers carry a TBCommand attribute with TBCommandFlags.Optional. ELCreateTransmissionConductor uses MapCommandFlags.ZoomToSelected. ELAddExtendedCrossSection combines SelectableAcrossWires with ZoomToSelected. Each handler starts by calling the shared start check, ElectricHelper.CheckActionStartConditions, and bails out if it fails. That check governs whether the command may begin. The registration flags decide how the host treats the command while it runs. I want these two to be tied to the document and to block other interaction, so I'm switching them to TBCommandFlags.CMD_DOCLEVEL and MapCommandFlags.Modal.

This drops the zoom-to-selected behaviour for both. It also drops selectability across wires for the cross-section command. I need to confirm nothing relies on those, such as a dialog that expects the map to have zoomed first. I could OR Modal onto the existing flags instead, but I'm probably better off with Modal alone, since zooming or changing the selection under a modal command seems to work against its purpose. That should be checked. Other commands in this class likely use the same pattern and may need the same treatment, so I'll look at their attributes. The IDs and GUIDs stay as they are. A test should read the attributes through reflection and assert CMD_DOCLEVEL and Modal on both methods. It should also check that a failed start check still opens nothing.